A visit record read back from the data file cannot be turned into a Visit_ object today. Visits can only be built empty and then filled in by hand. Loading stored visits should restore their type, date and notes and link each visit to its index entry, the same way caches and logs are restored.

At present Visit_ has only an empty constructor, which sets vNotes to "" and leaves the other fields at their defaults. Nothing turns stored bytes back into a visit. The related index and record classes, CacheX, CacheX1000, LogX and Cache_, are getting constructors that take raw bytes, so visits should follow the same pattern. The new constructor takes the VisitX index and the record bytes without the two-byte length prefix. The ID is not read from offset 0 because the index already holds it. The type byte is at 4, the date ticks as an Int64 are at 5, the notes length as an Int16 is at 13, and the ASCII notes start at 15.

The constructor keeps the Visits.Authorized check and sets TheIndex.Visit, matching how Cache_ links back to its index. A notes length of zero should give an empty string. I still need to confirm that these offsets match what the visit writer produces. A test should write a visit, read it back, and check that type, date, notes and the index link all round-trip, including when the notes are empty.